Opening a travel book stay directly by its id, rather than by paging through the list, is broken in several ways. The stay dates fall back to a placeholder, so the stay counts as already ended and the hotel and details texts are wrong. Opening a detail from that page crashes because the lookup needs a valid list position. Any destination, ambassador, playlist, book, movie or activity with an empty image list crashes the page, and so does a playlist with no other items. Stays opened by id should show their real dates and behave like stays opened from the list.

When GetTravelBook is called with a stayId instead of a position, MapTravelBook gets index -1, and SelectedIndex stays at -1. Paging and NavigationText are meant to be off in that mode, which is fine. The stay dates are not fine. When index is -1, StayStartDate and StayEndDate are both set to DateTime.MinValue.AddYears(1). As the existing comment says, that value passes the "unset" checks in HotelImageText and SeeDetailsText, so the stay is treated as one that has already ended. A user opening a current or upcoming stay from a link or notification therefore sees the wrong state.

The data to fix this is already close at hand. By the time the dates are set, the method has found travelBookListeItem, the list item whose BookingId matches, and for a real index it writes that BookingId into TravelBooks at the same position. So the stay list and TravelBookListItem probably line up position for position. When index is -1, I can take TravelBookListItem.IndexOf of the matched item and read the dates from that entry of TravelBooks. I keep the placeholder only when IndexOf also returns -1. I still need to check that the two collections really do keep the same order and length, since ElementAt throws if the position from the list item is past the end of TravelBooks.

The second failure is in the details navigation. It reads TravelBooks.ElementAt(SelectedIndex).StayId, and with SelectedIndex at -1 that throws. I could look the position up again the same way as for the dates. It is simpler and more direct to use the view model's own StayId, which should be the booking id of the stay on show in either mode. That keeps the "go back instead of stacking another page" check against _navigationData.StayId, and a StayId of 0 still does nothing. I need to confirm that StayId is set in the by-id path, not only when paging. If it is not, the comparison quietly stops matching.

The detail builders call Image?.First() for the destination, the ambassador, each playlist, book, movie and activity. The null-conditional only covers a null list. An empty list throws InvalidOperationException and brings down the whole page load. Switching to FirstOrDefault lets the existing ?? string.Empty fallback do its job for both cases. In the playlist navigation, param.Others.Count throws if Others is null. A null-conditional there makes the comparison false, so the first-item text simply isn't revealed, which is the right outcome when there are no items.

I am leaving the doc comment's account of paging and NavigationText as it is. I am only updating its line about dates and the inline comments so they describe the new lookup and the remaining fallback. Nothing else needs to change for the paging path: when index is not -1, dateIndex equals index and behaviour is identical.

Tests should cover a stay opened by id that has a matching list entry and check that StayStartDate and StayEndDate equal that entry's dates. They should also check that the placeholder is used when no entry matches. Another test should open a detail from a by-id stay without throwing and confirm it goes back when _navigationData has the same StayId. Finally, tests should feed models with empty image lists and a playlist with null Others, and confirm the page loads with empty pictures.